The voice helper methods that play leader voices, measure voice length, pick a voice from a leader's pool, fetch voice scripts and check mode availability use local names such as text, text2, array, value, num2, num4 and dictionary. They say nothing about what they hold, so reading or reviewing the index and string handling is slow and mistakes are easy to miss. Each local should have a name that says what it holds, such as the resolved leader name, speech data or the chosen script index. Behaviour, return values and public signatures must stay exactly the same.

Most public methods here start the same way. It resolves targetLeaderName through LeaderDataRepository.GetOriginalLeaderName and stores the result in a local called text. It then builds MasterAudio group names as text + "_" + voiceType, or looks the leader up in LeaderSpeechDataRepository.LeaderSpeechData into a local called value. SelectFromVoicePool is the hardest to follow. It splits SelectionVoiceTypes into array, picks text2, finds the underscore position in num2, and computes the 0-based index as num4. GetVoiceScript keeps the caller's requested index in num2 and the final pick in num3. CheckModeAvailability holds the stage option table in dictionary. None of these names tells the reader which string or which index is in play.

What is needed is a local rename only. I will use originalLeaderName wherever text held the resolved name, and speechData for the LeaderSpeechData out value. In SelectFromVoicePool I will use voiceEntries, voiceTypeName, underscoreIndex, variationNumber and voiceIndex. In GetVoiceScript and GetExactVoiceScript I will use requestedIndex, scripts and scriptIndex, and in CheckModeAvailability I will use stageOptionData. I will leave parameter names alone: targetLeaderName, soundIndex, index and delay are part of the call surface, and callers may use named arguments. The methods are marked NoInlining and sit on public static entry points, so I will not change signatures, attributes or control flow. The rename touches only the method bodies.

I considered going further, for example pulling the repeated originalLeaderName + "_" + voiceType expression into a shared helper. Several methods build that same group name. Doing so would change the shape of methods other code may depend on, and it mixes a readability pass with structural change. Keeping this to a rename makes review a simple check that each old name maps to exactly one new name in its method and nothing else moves.

Some edge cases need care during the rename. In SelectFromVoicePool the variable holding the picked entry is reassigned after the underscore split. It first holds something like "ShardObtainA_2" and then only the part before the underscore. The single name voiceTypeName must cover both uses, and its last value must still reach Enum.IsDefined, Enum.Parse and the error log. In GetVoiceScript, soundIndex is set to -1 before any early return, and the caller's original value must still be captured into requestedIndex before that. I will keep that order. The comments already in place note an out-of-range index when the entry list is empty, and a modulo by zero when the script array is empty. This pass neither fixes nor worsens them. Those need their own change with their own tests.

Nothing else should need to change, because every renamed identifier is local. Still, I should search the project for reflection or string-based lookups of these methods, which would bind to parameters rather than locals. The comments that refer to variables in prose should also still read correctly with the new names.

A test should pin down that behaviour is identical. For SelectFromVoicePool, given a leader whose SelectionVoiceTypes holds a single suffixed entry like "ShardObtainA_2", the result should have LeaderName set to the original leader name, VoiceIndex 1, and the matching VoiceType. An unsuffixed entry should give VoiceIndex 0. For GetVoiceScript, a non-negative soundIndex should come back as that index modulo the script count, and an unknown leader should return an empty string with soundIndex set to -1. For CheckModeAvailability, the My and Opponent flags should still be chosen by isMyLeader.